Several rule bugs need fixing. Missile dodge depends on whether the defender shoots, so an archer dodges sword blows too. It should only dodge incoming projectiles, and spells should never be dodged. The burning fire visual stays on a minion after the damage-over-time ends. The character sheet lists only the last trait. Turns and coin keep running after the match ends.

Right now `PixelTraitMissileDodge.IsApply` rolls 30 in 99 and then checks `hasProjectile` on the minion's own controller. An archer therefore dodges every kind of hit, melee included. I'll read the controller's `attacker` instead and require `attacker.hasProjectile`. A spell has no attacker, so a null check has to come first. For the test I'll spawn a player archer and an enemy archer and run 40 rounds. In each round the archer takes 1 damage from the melee acolyte, then 1 from the enemy archer, and is healed after each hit. Melee dodges must be exactly 0. Arrow dodges must be between 1 and 39, which tolerates the randomness.

`DamageOverTime.AddEffect` instantiates the fire effect but keeps no reference to the clone. Cleanup probably targets the prefab field, so the clone is left behind. Storing the clone in `effect` should fix it. The test waits 3.5 seconds after the treant burns, then checks that the component is gone and that no child's name ends in "Fire(Clone)". The traits loop overwrites its value on each pass and `SetData` runs before the loop, so I'll join the traits with commas and set the sheet afterward. `TurnManager.Update` should stop once `Common.gameEnded` is set.